The request-state handling in this HTTP module's AcquireRequestState logic has several catch blocks that all name their caught exception `e`. That name is also the usual name for an event-handler argument, and it clashes or is confusing wherever the enclosing handler has, or is about to get, a parameter called `e`. The code needs to compile cleanly and read unambiguously, with each logged message still clearly coming from the caught exception. Logging text, which exceptions are swallowed, and which are rethrown should all stay exactly as they are now.

Right now the tail of the AcquireRequestState logic is a run of catch blocks: OsaSessionTimeoutException, ArgumentOutOfRangeException, ArgumentNullException, NullReferenceException, ArgumentException, NotSupportedException and IndexOutOfRangeException. Each binds the exception to `e`, logs "Error in AcquireRequestState method, error: " plus the message when error logging is enabled, and then either rethrows (only the session-timeout case) or deliberately does nothing, as the DBC comments say.

The trouble is the name `e`. This is probably an event handler whose signature carries an EventArgs parameter named `e`, or is being changed to carry one as part of the wider work in other files. C# does not let a catch variable reuse the name of a parameter or local in an enclosing scope, so every one of these catch clauses would then fail to compile. Even if it only shadowed conceptually, reading `e.Message` next to an event argument `e` is confusing.

I could instead rename the handler parameter, but that name is the conventional one for event arguments and is probably what other code and the wider change expect, so renaming the seven catch variables to `ex` is the narrower and more idiomatic fix. Each block is self-contained, so the rename touches only the declaration and its uses inside that block: the `Message` in the log call, and for the timeout case the rethrow. I must make sure no reference to the old name is left behind in any block, including the rethrow, or it would silently bind to the outer `e` if that exists and has compatible members, or fail to compile otherwise.

Behaviour must not move: same log text, same IsErrorEnabled guard, same rethrow for OsaSessionTimeoutException, same swallowing for the others, same catch ordering (ArgumentOutOfRangeException and ArgumentNullException before ArgumentException). A test should drive the module so each exception type is raised and pin down that the timeout exception still propagates while the others are logged and absorbed, and the project should build with the handler's `e` parameter in place.